In the monitoring-control setup, the local variable that holds the FLX_PDUBridge instance is named `pduDecoder`, although the object is a bridge and not a decoder. Next to `datagramPduDecoder` and `signalDecoder`, this misleads readers about which object gets registered with the service provider and handed to the converter. The variable should carry a name that matches its type. Behaviour must stay the same.

The setup method builds a chain of FLX decoding objects. Among them is a `FLX_PDUBridge`, built from the signal decoder, the decoding settings and the two internal datagram decoders. It is stored in a local called `pduDecoder`. That local is then registered through `serviceProvider.PutService` and passed to `FLXNConverter<IFLX_PDUBridge>`. The same block also has `datagramPduDecoder`, `datagramDecoder` and `signalDecoder`, so the name `pduDecoder` makes the bridge look like one more decoder. The converter's type argument and the registration both clearly expect a bridge. The mismatch is only in naming, but it makes the wiring harder to follow, more so near the comment about the bridge being created only for its constructor's side effects.

I'll rename the local to `pduBridge` and update its two uses, the `PutService` call and the converter constructor. It is a method-local, so nothing outside the method can refer to it. Service registration goes by the object's type, not the variable name, so lookups should be unaffected. I'll still check that no other `pduDecoder` local sits later in the same method where the rename could collide or leave a stale reference. No behaviour changes, so a test would only need to confirm that the registered `IFLX_PDUBridge` service and the converter still get the same instance.